Comments in the GTA5 map export serialiser still cite internal bug-tracker ticket numbers, for example "B*1148214", "B*1572218", "Bugstar #5454" and a bare "1335575". Outside the tracker these references mean nothing and make the code noisier. The same kind of references appear in the GTA5_NG serialisers and in other map-export files. They should go, while each comment keeps its explanation of why the code behaves as it does. Export behaviour must not change at all. The work is a comment-only cleanup that makes the source readable without needing tracker access.

This file has several comments that tag logic with tracker IDs. One is in the shadow map name override that prefers `texPath` over `TWODFX_LIGHTPHOTO_SHADOW_NAME`. Another is on the spawnpoint group-type override, one on the door angle-to-radians conversion, and one on the SLOD1 case that calls `SetChildEntities` and `SetParentEntityFromContainer`. The last two are the early returns in the entity-adding path, for `IsExcluded(o)` and for `DontExport`/`DontExportIPL`/marked-for-deletion objects. The code itself is fine. The problem is only that the references point readers to a system they may not be able to reach.

Where the comment carries real meaning, such as "Don't use the custom ProjectionMapName if the path is now defined", "Only an override if group is not empty" or "Skip beneath embedded-scenes", I keep the text and trim only the ticket suffix or prefix. I capitalise the sentence if the ID used to start it. The "Bugstar #5454" comment on the SLOD1 case says nothing beyond the number, so I delete the whole line rather than leave an empty or misleading comment. I could rewrite each comment to describe what the old ticket was about. But I don't know the ticket contents, and guessing would add claims I can't back up, so stripping the reference is the honest option.

The same pattern appears in the GTA5_NG serialisers. That includes the MLO archetype consistency note, the cargen height removal, the DLC IPL-group postfix, the ORPHANHD SLOD case and the reverse-cover flag. It also shows up in the collections class's TimeCycle modifier box doc comment, the PTFX case-duplicate handling and the LOD-parent workaround. Those get the same treatment so the cleanup stays consistent. In the LOD-parent note the ID is replaced with "a high priority bug" so the sentence still reads.

Nothing executable changes, so no new test is needed. The check is that everything builds and existing export output is byte-identical. I also need to make sure no edit accidentally touches code on the same line. The inline comment after `case ObjectDef.LodLevel.ORPHANHD:` is the one to watch.